In the wrapper classes that call into the native runtime, the local that receives the exception pointer from il2cpp_runtime_invoke has a meaningless name. In this file it is `zero`, named after its initial value. Elsewhere it is `intPtr`, named after its type. A reader cannot tell at a glance that this variable carries a possible native exception, which RaiseExceptionIfNecessary then checks. I want this out-parameter to have one descriptive name that reflects its role, used the same way across these wrappers, so the call pattern reads clearly and looks the same everywhere. Behaviour must not change.

Each wrapper method in this Path<Node> class follows the same pattern. Instance members check that `this` is not null through Il2CppObjectBaseToPtrNotNull. It then sets a local IntPtr to IntPtr.Zero and calls il2cpp_runtime_invoke with a native method-info pointer and an optional argument array, passing that local as the `out` parameter. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. Here the local is named `zero`, which describes only its starting value. The nodeCount getter, Reset, the static generic Copy, and the public constructor all use this pattern.

The variable's only job is to receive a native exception pointer, if there is one, so the name should say that. Calling it `zero` is misleading, because after the call it may no longer be zero. Other files in the same set name the same variable `intPtr`, which is no better and is inconsistent. I'm renaming it to `exception` everywhere, so that the invoke call and the raise check read as one unit.

The simplest alternative would be to leave the declaration alone and only add a comment. That fixes neither the misleading name nor the inconsistency. Another option is to pull the invoke-and-raise pair into a shared helper. That would change structure across many members and could affect the unsafe pointer handling, such as unboxing the result in the nodeCount getter. A pure rename keeps every call site identical in shape and carries no risk.

The edge cases are purely syntactic. Within each method body, the new name must not clash with another local or parameter. Copy takes `path1` and `path2`, the constructor takes no arguments, and neither nodeCount nor Reset declares another local named `exception`. The `out` argument and the RaiseExceptionIfNecessary argument must both change with the declaration, or the code stops compiling. In some other files the declaration has no initializer, which is fine for an `out` argument. I'll keep whatever form each declaration already has and change only the name.

Other wrapper classes need the same treatment, including DeleteTask, ValidateTask, BaseStackState, UIState, and probably more. The rename should be applied wherever this pattern appears, so the codebase converges on one name. Member signatures, attributes such as CallerCount and CachedScanResults, and the method-info pointers all stay as they are.

There is no behaviour to test beyond compilation. The project has to build cleanly. A quick check is still worthwhile: calling nodeCount and Reset on a Path instance should still return a value and run normally. A native exception raised by an invoked method should still surface as a managed exception, which confirms the renamed variable is still wired to RaiseExceptionIfNecessary.